Loading a .cop file written by the CANopen manager fails or gives wrong data in two cases. A mapped object index above 0x7FFF, such as 0xA000, is rejected. A 4-byte parameter value, such as 0x12345678, does not fit either. When one generator loads a second file, the PDOs and parameters from the first file are carried over. Each load should parse these values in full and produce only the data of the file just read.

The COP parser converts the OBJECT index with Convert.ToInt16. Any index from 0x8000 up, which covers the upper device profile range and the interface profile range, overflows and throws. The VAL parameter is also read with Convert.ToInt16, in both the hex ('h') branch and the decimal branch. So a parameter with Dimension 4 cannot hold its real value. IDX stays a short, so I keep that storage and reinterpret the bits with an unchecked cast from Convert.ToInt32. 0xA000 then becomes the same 16-bit pattern and is written back out unchanged. VALO has to hold the whole 32-bit value, so for it I use Convert.ToInt32 directly rather than a cast. I should still check what ValueConverter.Val returns for hex values with the top bit set, since Convert.ToInt32 may not accept them.

The second problem is state. On NODO the parser resets NPDO, TOCFG and NPCFG, but not the node's Pdo and Para collections or NPAR. A generator that already read a file keeps the old entries, and the next output mixes in the previous node's data. I clear Pdo, Para and NPAR at the same reset point. The test builds a node whose TX PDO maps 0xA000 and whose parameter is 0x2000 with value 0x12345678. It first loads an unrelated file into the generator, then loads the manager-written file. It then checks the exact bytes from RiempiDatiCan, so both the full-width values and the missing leftovers from the first file are pinned down.